The names our tests give their throwaway databases still carry old work-batch codes, such as sbo_test_s23moops_oprrsc, s19s19otr, s17s17mob and s27_s27r2mfg. Those codes say nothing about what a database belongs to, so anyone reading a list of test databases, or a failing test's setup, cannot tell which area made it. I want each test database named after the test area it serves: manufacturingorder, costing, scheduling and so on, followed by the existing short suffix. Every test must still get its own database, so names must not collide and leftover databases from one test must never leak into another.

Each fact in this file builds its own database with FreshDatabase.Make. The first argument is the database name and the remaining strings are the modules to install. The names in this file are sbo_test_s23moops_oprrsc, sbo_test_s23moops_rcpt and sbo_test_s23moops_morrel. The "s23moops" part is an opaque prefix that does not say which tests these are. Other test files use the same kind of prefix in other forms: s19s19otr, s17s17mob, s24sched, s23load, s23cost. That makes a list of leftover test databases hard to read and hard to trace back.

The fix is to replace the opaque middle segment with the test area, which here is the namespace CylaLia.ProcessForce.Tests.ManufacturingOrder. That gives sbo_test_manufacturingorder_oprrsc, _rcpt and _morrel. I keep each trailing suffix as it is, because those already tell the facts apart. I change only the name argument. The module lists and the seeded INSERT statements stay exactly as they are, so each test builds the same schema and data as before.

I considered deriving names automatically, for example from the caller's member name. I'm not doing that, because it would change FreshDatabase.Make for every caller and could produce long or clashing identifiers. A plain rename keeps the change mechanical and easy to review.

The main risk is name collisions. Grouping by area sends many files into the same prefix. For example, the operation time recording adjustment tests also sit in the ManufacturingOrder namespace and will become sbo_test_manufacturingorder_cpy, _cfr, _val, _rul and _cfa. The relations test becomes _reldel and the overlay test becomes _movl. I need to check across the whole project that no two facts end up with the same suffix under the same area. Tests could run in parallel or leave state behind, so a duplicate name would make them share a database.

Scheduling shows the problem directly. The board test's old suffix is board and the split test's is split. So the board test becomes sbo_test_scheduling_board2, and the others become _split and _report. Costing becomes sbo_test_costing_mor. I should also check that FreshDatabase drops and recreates the database by name. If it does, old databases under the former names are simply left orphaned and never reused.

There is no new behaviour for a test to pin down. The check is that the whole suite still passes after the rename, and that a search for the old batch-code prefixes finds no remaining uses in FreshDatabase.Make calls. A quick scan of all name arguments for duplicates would catch the one real failure mode.